The FR record lookup for a recipe no longer builds because it still refers to the old named palliative enum on RECIPE, which the entity classes no longer offer in that form. The lookup must compile again against the current entity definitions and keep exactly the same palliative rule: non-palliative recipes need an NSU record whose NSU period covers the recipe date, and palliative recipes are checked only against the main period.

The condition for the FR record compares this.Recipe.Palliativ.Value against (int)RECIPE.PalliativType.Палиативный in three places. The first sets the expected value of FR_RECORD.siaNSU. The second adds the siaDateNsuBegin ≤ recipe date criterion. The third adds the Or group on siaDateNsuEnd. The entity layer now exposes palliative values under a different naming scheme. Other files are also moving, for example LPU_SETTINGS.Preferences to PreferencesFlag and SSObjectTypeID to _Entity. So the old enum reference is the problem, not the logic. I use the value constant for the palliative case, RECIPE._Palliativ._1. It appears to be an int already, so no cast is needed. I should confirm that it has the same numeric value the Russian-named enum member had, because that is the whole fix.

I could add a local alias or a helper property on the recipe. But the rest of the code compares against the generated constants directly, and this is only a rename, so I replace the reference in all three places and keep them identical. If one were missed, the siaNSU value and the NSU date criteria could disagree. A recipe with no palliative value still counts as non-palliative, as it did before. A test should check that a palliative recipe matches a non-NSU FR record by main period alone. It should also check that a non-palliative recipe requires siaNSU to be set and an NSU period, with an open end or an end on or after the recipe date, that covers the recipe date.